The live ranking's total-reward label can skip its count-up animation, or count up from a stale number, after the label was blanked by a reset or by a zero total. When a positive total arrives next, it should always animate up from the value actually shown.

Right now `Reset()` and the branch taken when `totalPayChips` is zero or below both set `m_totalRewardLabel` to the blank string. Neither touches `m_showTotalPayChips`. The positive branch compares `m_showTotalPayChips` with `payChips` and calls `Util.CountUpNumber` only when they differ. So if the total goes 500, then blank, then 500 again, the stored 500 still matches and no count runs, and the label probably keeps the blank text. If the new total differs instead, the count starts from the old 500 rather than from what the user sees.

The fix is to zero `m_showTotalPayChips` wherever the label is blanked, so the stored value tracks the display. I'll also update the comment so it says the stored value follows the count and is cleared when blanked. A test should check that blank-then-same-total animates and fills the label, and that `Reset` followed by a positive total counts from zero.